The truck, the hamster ball, the unmounted sheep and the big heads have no automated coverage of whether their on-screen objects follow the level model. Toggling their flags on the player or on a big head should show or hide the matching objects, and the truck should sit where the model says. A regression here would go unnoticed, so it needs a test.

The test class already drives the game through PlayAct and TestGame.Drawn, so I can reach the model through CServiceLocator.GetLevel(), change the player and a big head, wait a few frames, and check what gets drawn. At the start of act 1 none of Truck, TruckAvatar, BigHead1 or UnmountedSheep should be drawn, and I assert that first so the later checks prove a real change. Then I set IsTruckVisible, TruckPosition at (100, 200), HamsterBall.Visible, EnableSheep, and the Visible flag of the first entry in GetBigHeadList().

After three frames I expect Truck, TruckAvatar and HamsterBall-Outer.Foreground drawn, and the truck's localPosition to be (100, 360 − 200, −1.5). That pins the Y flip and the depth the view probably uses. BigHead1 should appear and BigHead2 should not, which shows only the head I changed reacts. BigHead1's x should be 640. UnmountedSheep should be drawn. Last, I clear IsTruckVisible, wait two frames and check the truck disappears, so hiding is covered as well as showing. The exact coordinate checks are fragile if the layout changes, but catching that kind of change is the point of the test.